Several lobby screens open but show nothing real. The lobby has no banner strip. The hall of fame asks the server for its members but does not list them. The achievements and missions screens show no rows from their scripts. Today's tests only count a bare "0" text mark, so they pass either way. I want the banners from the banner script on the lobby. I want the hall of fame to list the members the server sends, with the first one picked and its details asked for. I want the achievements and missions to show one row per script entry, with reward and progress, so the lobby is actually usable.

Right now the lobby tests for jobs 37 and 38 count one string: a "0" text at 430,270 with size 100x100. They expect five of them while a screen is open and four after it closes. That count says almost nothing. It proves that something with a zero drew and that one copy went away, but not that any achievement or mission row was built. The hall of fame test in job 36 only checks the background sprite and that the member request was answered once. The notice test in job 2 checks the pages and the server alarm, not the banners. So the tests can't catch that these lists come up empty, which is exactly the problem.

The cause is in how the screens are built, not in the data. The lobby never pushes a banner view. I plan for UI_MainMenu to push UI_LobbyBanner from "LobbyBanner/LobbyBanner" before it creates the top menu. Both flags are false, so the top menu keeps the back key. I guard the push with GetUIBase<UI_LobbyBanner>() so it runs only once: the lobby is rebuilt by making a new one, and without the guard each rebuild would stack another strip.

The banner strip turns three cell views, but its m_CellView list may arrive short. In BuildPrefabScript I top it up to three from the children named m_CellView0, m_CellView1 and m_CellView2. The loop starts at the current count, so entries that already exist are left alone and nothing is added twice. That fits the existing prefab-building hook better than a special case inside the banner class.

I am also registering LevelUpScrollController with LevelUpCell in the scroll-view table, next to the hall of fame's fame view and info cell. I still need to check which screen uses it; probably it is one of the lists these screens bring up.

Now the tests. Job 2 should find "Play a round every day for hearts." and "Green Valley Golf sponsors new players." on the paged frame, next to the alarm strings. For job 36, frame 410 should show both members the answer returns: Ace with 60 and 03/01/2024, and Birdie with 55 and 04/01/2024. The test should still expect exactly one 21556/22570 exchange. It should also assert the 21557/22571 exchange, which is the detail request for the first, picked member. Job 37 checks frames 210 and 240, before and after the taken tab's method with its toggle off. Both should show Hole in one, Hole out, Chip in, x1000 and x5, and exactly six "0%" texts, since a new player has finished none. Frame 289, after back, should no longer show Hole in one. Job 38 keeps its single 21518/22532 answer. Frame 230 should show Play 3 rounds with x100 and 0/3, and Enchant a club 1 time with x200 and 0/1. Frame 269, after close, should not show Play 3 rounds.

Checking for strings that are absent after closing is stronger than the old "one fewer zero" count. It proves the list left the screen, not just one mark. The exact count of six "0%" texts keeps the achievements test from passing on a single stray row. Every test still asserts that the output contains no "Exception:", which covers the risk that one of the new lists fails while being built.